Every menu re-applies the active state to all of its UI children on every frame, even when nothing has changed, which is wasted per-frame work. Separately, animation events on clips sampled by hand never reach the target's scripts. Both should behave correctly.

Today `SetChildrenActive` walks `EachChildTransform()` and calls `SetActive` on each child. It probably builds a collection each time. `StickerEditorMenu`, `BadgeSelectMenu`, `WorldSelectMenu` and `CharacterTurnTable` call it from their per-frame updates, so that work happens every frame for nothing.

I could compare the first child's `activeSelf` instead. That breaks for menus with no children, and it guesses from the UI rather than from what the menu decided. Instead, each caller keeps a `bool?` of the state it last applied and passes it by `ref`. Null means nothing has been applied yet, so the first call always goes through. A plain index loop over `GetChild` avoids the enumerator. One edge case: if other code toggles those children, the menu will not re-assert its state until its own state flips. The four callers each need a field for this.

`TriggerAnimationEvents` is empty. Because the clip is sampled at speed 0, the `Animation` component fires no events on its own. I will forward the call to a `SendEvents(state, fromTime, toTime)` on the target's `Animation`, for events after `fromTime` and up to `toTime`. Any target without an `Animation` component would fail, so the callers still need a look.

Tests should pin down three things. The first call applies either state. A repeated state leaves the children untouched. An event exactly at `fromTime` is skipped, while one at `toTime` fires once.